The rated Cv filtering in the sizing forms compares the trim type against bare numbers such as 104. That makes the brand-specific port angle rule hard to read and easy to break. The check should say by name which trim type is exempt, and behave exactly as it does now.

Today, when the column being filled is RatedCv, the code skips the port angle filter for TrimTypeID 100 and 104. For other trim types it appends portAngle exclusions based on cboSelTrimType.SelectedValue. The 104 means the diaphragm trim type, and the same literal is used elsewhere for the reset-during-calculation rule. Other spots in the forms are moving their magic numbers (SelValveTypeID 102, RatingStdID 100, G_CalcType 104) to named enum members. So I swap the 104 here for (int)clmelvoLinVeriables.TrimType.Diaphragm, which keeps the comparison an integer one.

I leave the 100 and the "102" string comparison alone for now. I'm not sure an enum member exists for them, and guessing a wrong one would change behaviour. The one thing to verify is that TrimType.Diaphragm really has the value 104. Otherwise trim type 104 would suddenly get port angle filtering. A test should pin down that 100 and 104 produce no portAngle clause, while 102 still excludes -Std and -Slotted.